Calling RpmFilterValues.getItemForId with an id that isn't 0 or 1 throws KeyNotFoundException. Callers get raw values from the device and have to catch that exception. An unknown id should return null, matching the other enum lookups, so callers can check the result instead.

Right now getItemForId builds its static lookup on the first call by adding every item by id. It then returns lookup[id] directly, so any id without an entry, meaning anything except 0 and 1, throws KeyNotFoundException. The doc comment states this. The other enum classes in wga3.structs.enums follow the same pattern and are moving to returning null for a missing key. This class should behave the same way.

I'll check with ContainsKey and return lookup[id] or null. TryGetValue would work too, but I'm matching the form used in the sibling classes. The lazy build stays as it is. The summary comment needs to change from the throw wording to "gives null." Callers that dereference the result, or that catch KeyNotFoundException, probably need a look now. Tests should confirm that ids 0 and 1 return their items and that an unknown id such as 2 returns null without throwing.